The candidate search can correct elements and rank neighbours, but it has no single place that scores a rewritten set of elements. Such a score should record each element's fixed quality, reject the set as soon as one element fails the threshold, and otherwise blend in edge quality when the evaluator is partly adaptive, weighted against the current reference elements. Without it, each caller has to repeat this logic and may do it differently. The context's reference setter and the edge length helper also have unclear names, which makes the search hard to read and maintain.

The search sets the reference element set through Context.kiy(elements), both before trying a correction and before ranking neighbours. When an edge score is not cached, it falls back to Edge<T1>.jid(matrix, node, neighbor). Neither name says what it does. I'm renaming them to Context.set_ref and Edge<T1>.ComputeLength, with the same arguments and the same behaviour. Other callers of the old names probably exist elsewhere and still need a look so they follow the rename.

The missing piece is a scoring routine for a rewritten result. I'm adding a private method that mirrors the ring search. Edge quality starts at 1 and is only tightened through UpdateBound when Evaluator.IsPartiallyAdaptive(). Then each column of result becomes a TetrahedronElement, gets scored with EvaluateFixed, and has its value pushed into selection. A running minimum is kept. If that minimum is not above threshold, the method returns immediately. I use the negated form !(elementQuality > threshold) so that a NaN also ends the scoring. Otherwise quality becomes Evaluator.BlendValue(edgeQuality, elementQuality) times Context.NodeWeight(result). That weight is relative to whatever reference set_ref installed, so callers must set the reference first.

The method does not clear selection or reset quality itself. It relies on the caller to do that, the way the existing correction entry point clears result and selection and zeroes quality. An early exit therefore leaves quality untouched, at 0 when the caller has done its part. Selection still holds the failing element's value as its last entry. An empty result gives an element quality of 1 and still produces a weighted blend. Tests should pin down four things: an early exit keeps quality at 0 with the expected selection length; a fully fixed evaluator skips UpdateBound; the weighted blend comes out right when every element passes; and the renamed calls give the same results as the old ones.